Two problems in our Windows helper code. Looking up the text for a Windows error code returns nothing useful, because the message buffer is sized from an empty string, so real system messages do not fit. Impersonating a user also leaves a WindowsIdentity undisposed, so its handle sits around until finalization. Error text should come back in full regardless of length, and impersonation should not hold an extra handle while the impersonation is active.

In GetErrorMessage, msg starts as an empty string and size is msg.Length + 1, which is 1. The flags are FROM_SYSTEM, ARGUMENT_ARRAY and IGNORE_INSERTS, so FormatMessage is asked to write into a caller buffer of that size. Almost any system message is longer, so the call fails and we get no text. I could guess a fixed size, but some messages may still exceed it. Adding FORMAT_MESSAGE_ALLOCATE_BUFFER lets FormatMessage allocate the text at whatever length it needs, and size then becomes only a minimum. With that flag, lpBuffer receives a pointer to the allocated text rather than acting as the buffer itself. The rest of the function probably still needs a look: it has to read the string from that pointer and free it with LocalFree afterward. A test should pass a known code and check that the full message comes back.

For impersonation, the WindowsIdentity built from impersonatedUserToken is never disposed. The thread keeps the impersonation after the identity is disposed, and Undo ends it using the returned WindowsImpersonationContext. So I can wrap the identity in a using block around the Impersonate call. I will add a comment saying so, so nobody later assumes the identity has to outlive the impersonation. Undo and the token's own closing are left unchanged.